In the presentation command's lookup of the next record, the comment and the local variable call the cloned parent of an active L2 a "page". Elsewhere it is the L1 level, typed as IL1Media. The naming should match that hierarchy so readers don't think a separate page concept exists.

When the active record is an IL2Media with children, the code clones activeL2.Parent as an IL1Media and stores it in a local named `page`. It then clones activeL2 and sets that clone's Parent to the cloned parent, then reads the first child through the repository. The comment also says "cloned page". The type is IL1Media and the rest of the code speaks of L1 and L2, so "page" is a leftover term that suggests a different abstraction.

I am renaming the local to `l1` and changing the comment to "cloned L1". I am not introducing a new type or helper. Behaviour stays identical: the same clones, the same parent assignment, the same GetChildAt(0, r) read. The local is only used right there, so nothing else in the method needs updating. No new test is needed. Existing tests of the next-record lookup for an active L2 should pass unchanged.